The scene class that drives placement animations is hard to read and maintain. Nearly every line carries explicit casts the compiler does not need: null checks that cast both sides to the engine's base object type, lambdas wrapped in delegate casts, lists cast to collection or enumerable interfaces, a string cast to object for logging, a numeric cast on an angle, and a generic result cast to its base class. One local also has a meaningless name. Please tidy the class so it reads like hand-written code, with no change at all in runtime behaviour, including how destroyed components are detected.

The class works, but its intent is buried under noise. The lazy getters for `fadeManager` and `transformationManager` compare against null only after casting both sides to `UnityEngine.Object`. The carve and wall animation chains nest three or four lambdas, and each one is wrapped in `(Action)`. Arguments to `FadeIn`, `FadeOut`, the `List` constructor and `AddRange` are cast up to `ICollection<VisualObject>` or `IEnumerable<VisualObject>`. `AnimateInPlaceable` keeps its offset in a local called `vector3`. Closing lines like `}))));` make it hard to see which callback belongs to which call.

The main risk is the null checks, because the comment depends on them: Unity's null check also catches a destroyed component. That holds only while the comparison binds to `UnityEngine.Object`'s overloaded `==`. `FadeManager` and `TransformationManager` are created through `AddComponent<T>`, so they must be components, and a plain `this._fadeManager == null` still picks the overloaded operator. The "destroyed means null" behaviour therefore survives. `VisualObject` exposes `.gameObject` and `.transform`, so it is probably a component too, and the same reasoning applies in `RecycleMono`. I still need to confirm that it derives from `MonoBehaviour` and is not an interface or a plain class. If it isn't a component, `vo == null` would stop treating destroyed objects as null. I'm deliberately not using `is null` or `?.` anywhere, since both skip Unity's overload.

The delegate casts can go only if nothing becomes ambiguous. For `FadeIn`, `FadeOut`, `ShrinkOut`, `StretchIn`, `ModelThread.Do` and `RenderThread.Do`, I need to check that each has no overload taking some other delegate type, such as `Func<>`, a custom callback or `Action<T>`. Otherwise a bare lambda might fail to compile or bind to a different overload. The collection casts are the same kind of thing: a `List<VisualObject>` converts implicitly to `ICollection<VisualObject>` and `IEnumerable<VisualObject>`. The real question is whether `FadeIn` or `FadeOut` also has a `List<>` or array overload that would now win. If one does, I keep the cast.

The smaller casts each need a quick check. `Debug.LogError("...")` binds to the `object` overload without help. `Destroy(child.gameObject)` takes a `GameObject`, which is already a `UnityEngine.Object`. `toDestroy.Add(obj)` only compiles if `T` is constrained to `MonoBehaviour` or a subclass and `toDestroy` holds `MonoBehaviour`, so I'll check the generic constraint. The `(float) angle` cast can go only if `angle` is an integer type. If it is a `double`, dropping the cast breaks the build, so the parameter's declared type decides. Renaming `vector3` to `offset` is local and matches the comment above it about `HalfOffset`.

I'm not restructuring the callbacks, even though they are tempting. In the wall path, `ModelThread.Do` is queued right after `FadeOut` starts, before it finishes, and the comment says so. In the carve path, `CarveTool.instance.FinishedPlace()` runs only after the model assigns visuals. In `AnimateInPlaceable`, a dead object gets recycled back on the render thread. All of that ordering has to stay exactly as it is, so I'm changing syntax only. I'm also leaving the copy of `removeWallsVOs` into `VOsToShrink` as it is, because the comment explains it keeps the caller's list from growing.

Since the goal is zero behaviour change, the first proof is a clean compile with no new overload resolution. A useful test destroys the `FadeManager` component and checks that the next `fadeManager` access adds a fresh one. That shows the null check still uses Unity's semantics. Beyond that, carving and placing walls and placeables should still call `FinishedPlace` on the right tool. Removed walls should end up inactive, not recycled, and a placeable that dies mid-stretch should be recycled instead of assigned.